Tidy up the date-parsing helpers in SelfServiceMonitor.Utils. They copy their parse results through needless temporary variables, which makes simple code harder to read. The parsing behaviour must stay exactly the same while the helpers become shorter and clearer.

Both helpers call a .NET parse method with a local out variable and then copy that local into the method's own out parameter. One calls DateTime.TryParse on the input with " 00:00:00" appended, using the current culture. The other calls DateTime.TryParseExact on the first six characters of the social number with the "yyMMdd" format. The extra step does nothing. Since the method's own parameter is already an out DateTime, I can pass it straight to the parse call and drop dd and inputAsDate1. TryParse and TryParseExact always assign their out argument, default(DateTime) on failure, so the definite-assignment rule is still met and callers get the same value as before.

This is cleanup only. The culture, the styles, the format, and the Substring call that throws on short or null input all stay as they are. Existing tests should still pass unchanged. At most I would add checks that a valid date parses to midnight and that an invalid one returns false with a default date. The redundant "- 0" in the fake's Substring length is the same kind of cleanup in another file.